Deleting a CRM news item fails: the command meant to remove the news row and its attached media rows is malformed SQL. A news delete should remove the news row and all its media, so no orphaned media records are left behind.

The news delete builds one command text from two statements. The first deletes from pbs_CRM_NEWS_ plus DTB by LINE_NO. The second deletes from pbs_CRM_MEDIA_ plus DTB by PARENT_ID. The second is appended directly after criteria.LineNo with no separator, so the text runs the number into the next DELETE keyword. SQLite does not parse that. The data layer now appears to run on SQLite through Microsoft.Data.Sqlite, and there separate statements in one command probably need a semicolon between them.

The smallest fix is a leading semicolon on the second statement, keeping a single ExecuteNonQuery. I could split it into two commands instead, but the neighbouring delete methods keep the batched form and only add separators, so I follow that pattern. The statement already uses DELETE FROM. Other concatenated multi-statement commands in the project probably still need the same check.

A test should delete a news line and confirm two things: its row is gone, and every media row whose PARENT_ID is that line number is gone too.